The event screen code in UIMgrEvent is hard to follow because many local variables have vague or inconsistent names. The reward-tier lookup, the sanctuary ruler labels, the "no ranking" label handling, the event list loop and the weekly-event reply all use cryptic abbreviations or generic names that differ in style from the rest of the class. I want these locals renamed so each says what it holds, matching the class's existing naming style, with the comment that refers to one of them kept in sync. Nothing the player sees should change.

The code already works. It is just hard to read. In the point bar loop, each reward tier row from ScriptManager.sInstance.GetEventReward11/21/51/61/71 is stored in a variable called good. That name suggests an item, but the object is a tier, and the code only reads its "Point" field to build the fill, prevPoint, the "pt" label and totalreward. The comment above the loop names this variable when it says that sanctuary and tower have no case in the switch, so that comment has to change along with the variable. I will call it tier.

The other names have the same problem. In the sanctuary branch, goTemp holds the instantiated goItemEventSanctuary and rul holds the lblRulerName child. In the ranking code, obj_noranking and rank_exist use snake case, while the rest of the class uses names like goRanking, lblRanking and gridRanks. In the event list, jent holds one row, and in the getCurrentWeeklyEvent callback, jArr holds j[1].Array. jArr differs from the jarr used elsewhere in the file only by case, which makes it easy to mix the two up. I will rename these to goSanctuary, goRulerName, goNoRanking, hasRanking, eventInfo and weeklyEvent. These follow the go/lbl prefix for GameObjects and a has- prefix for booleans that the surrounding code already uses.

I am renaming only, with no restructuring. The ranking method has three near-duplicate branches (sanctuary, tower, and the flat list), and the no-ranking toggle could be reduced to SetActive(!hasRanking). That is tempting, but it would mix behaviour-sensitive edits into a change that should be easy to check as purely mechanical. The if/else blocks stay as they are, and so do the loop bounds, the i <= rewardLevel and i == rewardLevel + 1 conditions, and the weekly field indices 0, 1, 2, 10, 11 and 12 plus language. Only the identifiers change.

The main risk with renames is a collision. Every occurrence has to be replaced in each scope. goNoRanking is declared once at the top of the ranking method and reassigned in all three branches, including the flat-list branch near the end, where the Length == 0 check uses it. hasRanking is declared separately in the sanctuary and tower branches, just as rank_exist was, so its scopes do not overlap. weeklyEvent sits inside a lambda, so I still need to check that no field or enclosing local already uses that name, and the same check applies to tier, eventInfo and goSanctuary. In C#, a lambda local that clashes with an enclosing local is a compile error, but a clash with a field would quietly shadow it. I will search the file for each new name before applying it.

No other file needs to change. All of these are method locals, and nothing outside their methods can refer to them. The Korean comments next to the weekly code stay as they are. Only the English comment that mentions good is updated.

Since behaviour must stay identical, the first check is that the project compiles with no new shadowing warnings. After that, a manual or automated pass over the event screen should confirm the following. The point bar fill and the tier point labels match for personal, bandit, alliance, empire and timelimit events. The sanctuary ruler names still show the bracketed prefix when field 12 is non-empty. The no-ranking label appears only when a ranking group is empty. The weekly item still picks the collect or quest handler from field 1 and reads its start and end times from fields 10 and 11.